The placement-sort paging test builds its three notes with a LINQ projection that blocks on `.Result` for each async `CreateNoteAsync` call. Blocking on async work in an async test risks deadlocks and leaves the order of note creation unclear. The notes should be created sequentially with proper awaiting, in a fixed order, so the test stays reliable.

Today the test maps "one", "two", "three" through `Select`, calls `context.CreateNoteAsync(...)` for each and reads `.Result.Id` synchronously as `ToList()` enumerates the projection. This is sync-over-async inside an async test method. It can deadlock under a synchronization context, and it wraps any failure in an AggregateException. The test then moves `ids[2]` to the start with `editNotes` and pages `findNotes` by `NoteSort.Placement` with `NoteLimit = 2`. The placement checks depend on the notes having been created in a known order, so the creation needs to be clearly sequential.

I'll replace the projection with a plain `foreach` that awaits each `CreateNoteAsync` and adds its `Id` to a `List<string>`. That needs `using System.Collections.Generic`. I'm not using `Task.WhenAll`, because it would create the notes concurrently and their order in the notebook would be undefined, which undermines the placement assertions. Indexing into `ids` works on the list exactly as it did before, so the rest of the test stays the same.